The in-game HUD hard-codes several gameplay numbers. These include the hero count of 4 used for the per-hero cooldown table and for the panel loops, the 15 energy that fills the special-skill bar, and the 10-second end-of-game countdown. The same kinds of literals are scattered through other UI and inventory code. When a designer changes the number of heroes, the bullet-time energy cap or the countdown length, each copy has to be found and edited by hand, and any missed copy silently drifts out of sync. These values should be defined once and shared, with no change to current behaviour.

In UI_InGameUI the literal 4 appears in several places. It sizes `cdTimes` as a 4×3 array indexed by hero type. It bounds the panel walk that starts at `CurrentPlayerType` and wraps `cur` back to 0 once it reaches 4. It also bounds the loop that hides leftover `pStates` panels and the per-frame cooldown tick in `UpdateCooldDown`. `UpdateSpecialSkill` divides `TimeEnergy` by 15f, and `CountDownFinish` sets `timeLimit` to 10f. All of these must agree with values owned elsewhere: the hero-type count behind `RolesEnable`, and the bullet-time energy cap. Nothing ties them together.

I'm putting the numbers on the shared `Define` class as `MaxPlayerType`, `BulletTimeMaxEnergy` and `GameEndCountDown`, because the other UI files are being moved onto `Define` in the same way (stone types, slot count, double-hit time). A private constant inside this class would fix only this file and would keep the duplication across the codebase. The skill-slot count of 3 stays literal here; it could be lifted later.

Some edge cases need care. The wrap check `cur >= MaxPlayerType` and the array bound must use the same constant, or an out-of-range index can occur. `pStates` is indexed up to `MaxPlayerType - 1`, so the serialized panel array probably needs at least `MaxPlayerType` entries; I should check that in the scene. The same goes for `RolesEnable`. `BulletTimeMaxEnergy` should be a float, or at least divide as one, so the fill does not fall into integer division. A test should check that, with the constants at 4, 15 and 10, the panel ordering, the cooldown decay, the fill amount and the countdown behave exactly as they do today. It should also cover the case where fewer heroes are enabled, so the extra panels still get hidden.